Two spots in CloudSaveManager are harder to read than they need to be. SignInAsAnonymousInternal2 declares its login task as null and assigns it on a later line. The gift-parsing code pushes a JToken through a pointless object cast before calling ToString. I want both cleaned up with no change in behaviour.

In SignInAsAnonymousInternal2, tskGetLogin is first set to null and then given the result of ParseCloud.CallFunctionAsync for "registerAnonymous2". Nothing happens between those two statements, so the null start only adds noise. I'll declare and initialize it in one statement. The loop that yields until IsCompleted stays exactly as it is.

In the server gift loop, giftDate["iso"] is cast to object before ToString and Convert.ToDateTime. The cast does nothing. ToString is virtual, so the JToken override runs either way and the string passed to Convert.ToDateTime should be the same. I'll drop the cast.

One edge case: if "iso" is missing, the indexer probably returns null. Either form would then throw a NullReferenceException, so error behaviour doesn't change.

No other code needs to change. Since this is a pure refactor, the useful checks are that anonymous sign-in still completes and that a gift's giftDate still parses to the same value from its "iso" string.